FastSnap attaches a Snapper to a slot just as Snap does, but the Snapper cannot tell that an attachment was instant, so it cannot skip transitions or effects. Snappers need a distinct notification for fast snaps, and the holder's header comment should describe it.

The holder's header comment says both Snap and FastSnap hand the chosen slot to the Snapper's OnSnapped and then call the SnapSilent hook. If the code follows that, a Snapper reacts the same way to a normal attach and an instant one, and cannot adjust for the fast path. I plan to give the Snapper a separate OnFastSnapped entry point and have FastSnap call it in place of OnSnapped. I prefer this to adding a flag parameter to OnSnapped because a separate callback leaves every existing OnSnapped override untouched. Snap keeps calling OnSnapped, and the SnapSilent hook is unchanged.

Most of the work is in the Snapper and in FastSnap. The header comment here only needs to name both callbacks. I still need to check which path PostLoad's silent rebuild goes through, so loading does not start firing the new callback by accident. Subclasses that override SnapSilent probably need nothing new. A test should check three things: FastSnap calls the fast callback and not OnSnapped, Snap does the reverse, and both still call SnapSilent exactly once.